The numeric text box validation checks only each newly typed piece in isolation. So a value such as "2.5.3" can be built one keystroke at a time, because every single character passes on its own. The box should reject any keystroke that would leave its full contents as something other than digits with at most one decimal point.

Separately, the surface and catalog combo boxes throw when their selection becomes empty, for example when the list is cleared. When nothing is selected, they should simply save nothing.

NumberValidationTextBox runs the pattern "^[0-9]*(?:\.[0-9]*)?$" against e.Text alone. A lone "." matches, and so does a lone digit, so nothing stops a second decimal point. The fix is to test the text the box would hold after the keystroke. That text is the current Text with the selected range removed and e.Text inserted at SelectionStart. Accounting for the selection matters: if the user selects "1.5" and types ".", the result is "." and should pass, while a naive append would wrongly give "1.5." and fail. The sender is the TextBox, so I cast it. A test should pin down three cases: "2.5" typed key by key is accepted; a second "." is rejected; typing over a selection is judged on the replaced text. Paste goes through a different route, so this handler probably does not cover it, and that needs a look.

In surface_SelectionChanged and catalog_SelectionChanged, SelectedValue.ToString() is called unconditionally once the inInitialize guard passes. When a box's items are cleared or repopulated, SelectionChanged fires with SelectedValue null and this throws. I add a null check ahead of the existing condition, so a cleared box returns early without writing the setting. Because || short-circuits, the guard runs before ToString. The alignment and profile handlers in the other file get the same guard. A test should clear each box and confirm no exception and no change to the stored setting.